For the journal import option, a voucher whose number does not start with "JV" gets a CSUCCESS message but still adds to the "correct vouchers" figure, so the summary overstates success. These vouchers should still be uploaded, but left out of the correct count and the percentage so users can trust the summary.

Right now, when the option is "JournalDrC2792" and the voucher number's first two characters are not "JV", the record gets a CSUCCESS message but keeps SourceUpdate set, as the existing comment says. The summary computes ntxtCorrectVouchers as every record in Ret3sts with SourceUpdate true, so flagged vouchers count as correct. ntxtVouchersPer is built from that figure and ntxtTotalVouchers, so the percentage is inflated too. I don't want to change the upload itself: the voucher should still go through. Clearing SourceUpdate would change what the source-update step does, so I'll tighten only the counting filter. A record counts as correct only when SourceUpdate is true and CSUCCESS is null.

This also leaves out any other record that has SourceUpdate true and a non-null CSUCCESS. That is probably what we want, since a CSUCCESS value seems to mean the row carries a warning, but the other places that set CSUCCESS still need a check. The percentage follows automatically, and I'll update the comment so it no longer says these vouchers are counted. A test should import journal data with one non-"JV" voucher among valid ones. The total should include it, the correct count should not, and the percentage should match.